The Holdem.Controls update and layout code is cluttered with noise. Redundant float casts sit on values already used in float arithmetic, and single-use locals hold the mouse state or a rectangle. Tidy this without changing behavior, so the controls read more easily and stay uniform across files.

In the movement step, stepPos comes from dividing a Vector2 distance by (float)stepPosCnt, and Location2 is set to DestPos plus stepPos times (float)stepPosCnt. Vector2 already has operators that take a float, and the count is promoted implicitly, so the casts add nothing. The step math keeps its existing quirk: a zero count divides by zero, as the comment there says. I'm not touching that in a cleanup. In the press handling, mouseState is read once and used once, so I can call Mouse.GetState() inline in the condition. It still runs only when Rect intersects mouseRect, as before, so the pressed logic stays the same.

The sibling controls get the same treatment. Their one-off MouseState, Rectangle and Size locals go, and so do the spare float casts on a divisor or a doubled cast. Each one has to keep at least one float operand so no integer division appears. Since no behavior changes, the existing press, click and movement tests should still pass.